The properties that read the "un", "pass" and "security" request values call ToString() on something that is already a string, which adds noise to the checks. Tidy them, along with similar clutter elsewhere in SSOLib, so the code reads plainly without any change in behaviour.

Each getter checks that Request["un"], Request["pass"] or Request["security"] is not null and not empty, and if so returns the trimmed value. The check calls ToString() on the indexer result. The Request indexer probably already returns a string, so that call is just a string returning itself. Dropping it leaves the comparison against "" as an ordinary string comparison. The null test still runs first and short-circuits, so nothing can be dereferenced when the key is missing. I am keeping the repeated indexer lookups rather than adding a local variable, because that would be a larger restructuring than this cleanup needs.

The other SSOLib helpers get the same kind of tidying: temporaries that are returned immediately go away, and unclear names become descriptive ones. One example is _Utf8 for a UnicodeEncoding, which becomes _Unicode. None of this should change results. A test should confirm that each property still returns the trimmed value when one is present. It should also confirm that each one still takes the other branch when the key is absent or empty.